The training screen decides whether to fetch studio data by checking whether tour data is empty. So studio data is never fetched if tours are already loaded, and is needlessly re-fetched when tours are absent. It should fetch studio data only when the studio list itself is still empty.

In trainingController, both setActive(band_id) and the overload that also takes music_id check ObjectManager.Instance.dataManager.tourDat.tourList.Count == 0. When it is zero, they instantiate the "00_DatStudio" connect object, which, per the comments, calls MakeMusicItem or MakeStudioItem once studio info arrives. The guard checks the wrong dataset, probably a copy-paste slip from tour-related code. If tours were loaded first, the studio request is skipped even though studioList may be empty, so the items are built with no studio data. If tours are empty but studios are cached, a redundant request fires.

The fix is to test dataManager.studioDat.studioList.Count == 0 in both methods, since that is the data the "00_DatStudio" request fills. The else branch, which I expect builds the items directly, stays as it is. A test should pin down that setActive requests studio data exactly when studioList is empty, whatever the tour list holds, in both overloads.